The player powers have no automated coverage, so a regression in any of them goes unnoticed until someone plays the level. The harness should check that the enemy at screen centre becomes the target, with the crosshair and enemy health bar shown, and that looking away drops it. It should also cover the dark channel and burst, the light shot, the light bomb with its barrages and slot refill, the dark stun with its camera lock, and the super power's bullet time. Each check should go through the real inputs a player uses.

The power test class already has a `Play` setup and tests for the crystal charge and R1 movement. They drive the game through `Host.SetAxis`, `Host.SetButton`, `Host.Step` and `Host.Run`, and each ends by checking that `Host.Errors` is empty. Nothing yet exercises the combat powers, and most of those depend on which enemy the player is looking at. I want the new tests to acquire a target the way a player does, and not by setting `ShootManager.instance.tempEnemy` by hand. Setting the field directly would skip the screen-centre raycast, and that raycast is the part most likely to break.

So I need a small aiming helper. `Face` finds the enemy by name and places the player `distance` behind it along -z, so the enemy starts roughly ahead. `Aim` then steers the right stick for a given number of seconds. Each 1/60 s step it projects the enemy into viewport space and sets `VerticalLook` and `HorizontalLook` in proportion to the offset from centre, with a gain of 4, clamped to ±1. When time is up it zeroes both axes so later steps don't keep turning. It aims at a child named "Cube" when the enemy has one. Otherwise it aims at the root at a viewport height of 0.47 rather than 0.5, which puts the melee enemy's feet just below the centre so the centre ray crosses it. I'm inferring that from how the melee enemy is built, and its geometry is worth a second look. `Press` is a one-frame tap: down, step, up, step.

Targeting gets its own test. Facing `EnemyCac` at 7 m should set `tempEnemy` and `canUsePowers`, switch the `Viseur` texture to Viseur1, activate `EnemyLifeHUD` at 100 health, and draw the `EnemyLifeFrame` texture. Holding the look stick right for half a second must clear all of that and restore Viseur0.

The dark channel at balance 1 is subtle because the first burst belongs to the tutorial. Holding Shot at -1 for a second should cost the melee enemy 15 to 25 health and play the channel loop and the rune. By 1.6 s the FTUE burst signal and bullet time should appear. After release and three seconds the enemy should be dead and the cinematic over. A second burst then goes on the ranged enemy. I keep aiming while holding for 1.7 s, inside the 1.5 to 2 s window, and check that the deflagration sign is present. Release should spawn `DarkBoom` and deal 20 to 30 damage. Using a fresh enemy avoids any state left over from the tutorial burst.

At balance -1, holding Shot at +1 should switch `LightShot` on with its audio and hurt an enemy 5 m away by 10 to 30 within half a second. Letting go switches it off. The light bomb test first confirms that standing in a barrage at x = -6 hurts her, then checks the full L1 cycle. Holding shows the projection. Releasing throws the bomb, removes the projection, leaves two slots, and hides the barrage wall and its collider. A second bomb near the melee enemy stuns it and leaves one slot. After 5.2 s a slot is back and the wall returns.

The dark stun at balance 1 should stun the target, lock `PFA_CamControl3.instance.target` to it, and start its loop. `qte3` should drain to about half in a second. Release must unstun the enemy, free the camera and start the refill coroutine. Last, after the tutorial a full super gauge shows the B prompt. Pressing B should give bullet time with a player scale of 0.2 and a world scale of 0.1, drain `hp` to 75 to 82 after a second, and end back at a scale of 1 with the prompt gone. The damage and drain checks use ranges rather than exact values, so small frame-timing differences don't make them flaky.